Changing the catalogue font does not work today. The host's SetFont relies on Font.ToLogFont, which does not fill in our LOGFONT struct under Mono, and the document's OnFontChanged throws NotImplementedException. A chosen font should reach the grid and its headers, including bold. It should also be saved with the document and come back at the same size when the file is reopened.

SetFont currently boxes a tagLOGFONTW and hands it to Font.ToLogFont, then passes the unboxed copy to Doc.OnFontChanged. Under Mono, Font.ToLogFont and Font.FromLogFont work only with Mono's own LOGFONT layout, so our struct probably comes back empty. On the document side, OnFontChanged just throws. I want two small helpers in Module1, beside the other native shims, that move between a Font and a tagLOGFONTW field by field. LogFontFromFont writes a negative height in pixels at 96 dpi, computed from SizeInPoints. It also sets the weight to 700 or 400, the italic, underline, strike-out and charset bytes, and copies at most 31 characters of the face name so the terminating zero stays. FontFromLogFont reads the absolute height back as GraphicsUnit.Pixel and treats a weight of 700 or more as bold. It rebuilds the style flags and uses the face name and charset.

SetFont will build the LOGFONT inside the Change delegate and call Doc.OnFontChanged, which then sets Notes.Font through FontFromLogFont. A 14-point font becomes 19 pixels (14·96/72 ≈ 18.67, rounded). A test should set a bold 14-point font, check that Grid.Font.Size truncates to 19 and that the header font is bold, then save, reopen, and find 19 again.